Several local variables and one protected field in the file-explorer UI code have names that are misleading, cryptic or written in the wrong case. Examples are a PascalCase local named ParameterList that actually holds a NavigationData, a flag named as if it meant "an item is present" when it means "some selected item can be edited", and the abbreviated field _filempopup. These names make the code harder to read and maintain. Give them clear, accurate names without changing any behaviour.

In the navigation handler, the parameter is cast to NavigationData and stored in a local named ParameterList. The name is capitalised like a type and suggests a list, so I'll call it navigationData. In the selection-changed logic, fIsAnyItemPresent is set to true only when fIsEditabled holds for some selected item, and it then gates btnDelete and btnRename. The current name describes presence, not modifiability, and that invites misreading the rename condition (selectedItems.Count == 1 plus the flag). Renaming it to fIsAnyItemModifiable makes the button logic say what it does. I'm keeping the existing f-prefix convention instead of reworking the naming scheme, because that keeps the change small and consistent with neighbours like fIsEditabled.

The field _filempopup is declared as protected in the base page class and is lazily initialised through the fileMsgPopup property, so renaming it to _fileMessagePopup has to happen in the base class as well as at the null check before fileMsgPopup.Stop() in this file. Since it's protected, I still need to search every subclass for other uses, or the build breaks. The same cleanup touches other files in the same spirit, such as dblSByte, jumpList, uilist and the transaction error message locals. Every change should be a pure rename, with no change to conditions, ordering or control flow. The main check is that the project compiles. Any existing behaviour tests for delete/rename button enabling, and for stopping the popup on navigation away, should still pass unchanged.